The constant and progress handler for the "book.cat" file carry the name "category", but that file holds a book's catalog: the index of its files, not categories. The mismatch misleads anyone reading the persistence code, the trace messages that reference it, and the XML doc comment. Rename these members so their names and documentation say what the file actually is. The on-disk filename "book.cat" must stay exactly as it is, so existing libraries and remote sync locations keep working. Behaviour, download flow and logging output should not change.

The provider has an internal constant, CategoryFileName, whose value is "book.cat". Its doc comment says it is the file containing a book's categories. The code uses the constant in many places: to build the local path under m_location, to download the file from SyncUri through DownloadBookFile, to check whether a book needs revalidation, to delete the file when a book is refreshed, in ValidateBookDef_ to get a sync Uri and check writability, and in the "Preparing book manifest" trace messages. None of these uses treats the file as categories. The corrupt-file path falls back to a fresh FileIndex, and the lookup path calls dict.Files.FindFile(resource). The file is really the catalog or index of the book's files. OnCategoryProgress, the handler passed to that download, has the same misleading name.

I plan a pure rename. CategoryFileName becomes CatalogFileName, its summary is rewritten to describe the catalog as the index of the book's files, and OnCategoryProgress becomes OnCatalogProgress. The string value "book.cat" stays the same. That matters because existing installs already have book.cat on disk, and remote sync servers serve it under that name. Changing the literal would strand cached data and break downloads, so the ".cat" extension stays. It happens to fit "catalog" anyway.

Another option is to keep the old constant as an alias beside the new one. The constant is internal, though, so nothing outside the assembly depends on its name, and a duplicate would just leave two names for one thing. I'd rather rename everywhere in one pass and let the compiler find anything I miss.

Every reference in this file moves to the new name: the corrupt-file trace, the DownloadBookFile call and its handler, the LastVerifiedTime/UpdateIntervalMinutes staleness check, the existence check before GetBookDef, the delete during refresh alongside the publisher and library list files, ValidateBookDef_, and both manifest trace messages, including the static one that uses book.m_location. OnCategoryProgress is private, so renaming it only affects this file. Its body still forwards to Provider.OnProgress.

Because the constant is internal, other files in the same assembly may reference CategoryFileName. That probably includes the manifest writer, or whatever writes "book.cat" locally. I still need to search the whole project for the old name and update those uses. Otherwise the build fails. The trace messages' format strings stay the same, and only the identifier feeding the path changes. The logged path is identical, so nobody parsing those logs is affected.

A test should pin down that CatalogFileName still equals "book.cat". A book with a cached book.cat should still be found and read without a fresh download, and the sync download should still request "book.cat" relative to SyncUri. A quick check that progress events from the catalog download still reach Provider.OnProgress would cover the renamed handler too.